During crate distribution the shared metal-transfer sound cuts out too early. Three batches (IGB, medals, marks) are created at the same time, and whichever one finishes first stops the sound while the others are still spawning crates. The first wait of each batch is also wrong: it does not use the intended average-plus-or-minus-20% timing, so the first crates in a distribution come out on a different rhythm from the rest. The sound should keep playing until every batch has finished, and every wait, including the first, should follow the configured timing.

At the moment the distribution method starts the three `CreateCrates` coroutines and only then computes `_minWait` and `_maxWait` from `distributionTime` and the marks total. In Unity, `StartCoroutine` runs a coroutine synchronously up to its first yield. So each batch spawns its first crate and reaches `WaitForSeconds(Random.Range(_minWait, _maxWait))` before those fields are set. That first wait uses whatever values the fields already hold: zero on the first run, or the previous distribution's values on a later one. The existing comment admits the average is set after the coroutines start. The fix is to compute the waits first and start the coroutines afterwards.

The sound problem is separate. Every `CreateCrates` plays the same sound id and calls `AudioController.Stop` when its own loop ends. The IGB and medal batches are probably smaller than the marks batch, so they usually finish first and silence the sound while marks crates are still appearing. Giving each batch its own sound would not make sense because they share one id. Instead I will keep a count of running batches, increment it on entry, and stop the sound only when the decrement reaches zero.

There is one edge case I need to keep in mind. An empty batch never yields, so it increments and decrements straight away. If that happens before the other batches have started, the count can touch zero and stop the sound early, and a later batch then plays it again. How `AudioController.Play` behaves when called repeatedly still needs a look. A test should check two things: the sound stops only after the last crate of the largest batch, and the first wait falls within the configured ±20% range.